The navigation accessors on opcode entities misbehave. OpcodeNext, OpcodeNextExecution, OpcodeNextPositive, OpcodeNextNegative, OpcodeNextCall and OpcodeNextContinuous decide what they may return or set by reading the opcode's flags. For an opcode produced by encoding, such as a BEQ, they do not see the branch flag that the opcode actually has, so setting its positive or negative target fails. Separately, setting the next opcode on an opcode that already has exactly one successor appends a second link instead of replacing the first. Relinking and branch wiring must work on encoded opcodes as they do on hand-flagged ones.

Every one of these getters and setters other than the OpcodeNext setter casts the result of iDatFlags.GetValue to OpcodeFlags and tests it against a mask: Skip and SkipSequence for the execution successor, BranchConditional for the positive and negative targets, BranchCall together with BranchCallLocal for the call target, and two combinations for the continuous successor. iDatFlags is obtained from dataKernel.DataAspect, so it only sees whatever is stored raw on the kernel level. For an opcode produced by Encode, the meaningful flags are probably supplied through the management aspect, so the kernel value can lack BranchConditional. The positive and negative setters then return Result.Error, and the getters return null.

The class already deals with the same split for length. It keeps iDatLength and, beside it, iDatLengthClient, which is fetched from dataManagement.DataAspect under Data.OpcodeDataNames.Common.ATTRIBUTE_LENGTH. I will follow that pattern with a flags accessor fetched from dataManagement.DataAspect under ATTRIBUTE_FLAGS, and use it in every flag check inside the navigation accessors. I keep iDatFlags for its other uses rather than repointing it, because code elsewhere in the class may really want the kernel-level value, and changing the meaning of an existing field is broader than this fix needs. Reading through the management view should also still return the flags of objects whose flags are set directly, so the hand-flagged cases should keep working. I will confirm that in the test.

The second defect sits in the OpcodeNext setter and in the OpcodeNextExecution setter. Both copy iRelOpcode.Children, then replace Children[0] only when 1 < Children.Count, and append otherwise. With exactly one existing child, the new opcode is appended as a second child instead of replacing the first. For an opcode without branches this leaves a stale successor at index 0, and the later getters, which read FirstOrDefault or ElementAtOrDefault(0), still return the old target. The correct guard is 0 < Children.Count: any existing first child is replaced, and an empty list gets its first entry. The positive, negative and call setters use their own index guards. They are not part of this fix, though I want the test to exercise them on an encoded branch.

Edge cases follow from the masks. Because the execution successor reports null whenever Skip or SkipSequence is set, it must read the same flags the rest of the system uses, or a skipping opcode could wrongly accept a successor. The continuous accessor takes different branches for the pure-branch and the skip-plus-conditional combinations, so it has to read management flags in both its getter and its setter to stay consistent. An opcode with no children at all must still get its first link appended.

Other parts of the project probably need attention at the same time. Relations built on torneTec_EIF_Opcode need to be resolved for the right handle. The Opcode_Last and Modification2Opcode_Hook_Post checks touched by the fresh-host test suggest this, but that is separate from this class.

The test should set OpcodeNext and then OpcodeNextExecution on a plain opcode and expect both views to show the second target. It should do the reverse on a second plain opcode. On an encoded BEQ it should set the positive and negative targets and expect Success and the same link layout as a hand-flagged conditional branch. The existing skip, call and skip-plus-branch expectations should stay as they are.